The headless race harness builds a race scene with a track, gates and racers, but with no pickups. Power-up pads, the boost pad and coins never get exercised. A race scene should include pickups on the racers' line so that collecting them, and getting a power-up from a pad, can be observed. Pickup objects should also survive scene loads like the other shared objects.

Right now the race-controller setup assigns the player and AI racer prefabs and a pre-start time, and nothing else goes on the track. The helpers that build a trigger pickup object and an FX object create a deactivated GameObject, but unlike the Services object and the gate prefab they are not marked DontDestroyOnLoad. So a load from menu into race would probably destroy them. I'll add DontDestroyOnLoad in both helpers. Then I'll add one entry point that takes the RaceController and Track, sets up layers, and gives both racer prefabs their power-up parts. It places two power-up pads at 150 and 650 and a boost pad at 400, using the first ability of the first entry in positionAbilities, which is the leader's turbo. It also places ten coins spaced 4 apart starting at 240, all on lateral offset 0 so racers actually drive through them.

I want this in one method rather than scattered through the race builder so the layout stays readable. The Services setup must also register AudioManager, the leaderboard and social controllers, and the power-ups, or the indexing into positionAbilities fails. A test should check that pad collections by the player while holding no power-up are counted and printed beside the coins.